When JpegConv is started with a .conv project on the command line and one of its pictures no longer exists, and the user declines to relink it, the window comes up half filled. It should instead open empty, as opening the same project from the Read menu already does.

At startup, the handler that looks at CmdArgs calls ReadConv(CmdArgs[1]) when the first ".conv" in the lower-cased argument sits in its last five characters, and it ignores the return value. If a picture is missing and the relink dialog is cancelled, ReadConv probably returns -1 after it has loaded part of the project. The window then keeps that partial state: the title names the project, and the picture list and PictureData hold some of the entries. ReadMenu_Click already handles this case by clearing the project on failure. I'll do the same here: when ReadConv returns -1, set Renewal to false so that NewMenu_Click does not ask about saving, and then call NewMenu_Click.

The test writes a config with an extra "gone.jpg" and answers the relink dialog by clicking CancelDialogButton. It then checks three things: the title is plain "JpegConv", PictureData.Count is 0, and PictureList has no items.